The DataObjects serialization code is full of casts that do nothing, such as casting to DataTransferObject2 before calling FillFromXml or ToXml, and casts to String, byte and XElement. They clutter the read and write paths and hint at type issues that are not there. Remove them without changing the XML produced or accepted.

Here the reader builds a ChartContainerPonseralData, parses the element's text with XElement.Parse, and casts the object to DataTransferObject2 before calling FillFromXml. The writer casts PersonalData the same way before calling ToXml and stores the result as escaped text. The casts probably do nothing because the type already exposes those members through DataTransferObject2. One thing still needs a look: whether the type, or the type of the PersonalData property, hides FillFromXml or ToXml with a `new` member. If it does, the cast picks which method runs, and dropping it would change behaviour. If both resolve to the same override, the calls are identical, so I drop the casts and leave the surrounding comments about the nested XML text alone.

The same cleanup covers the sibling classes. WorkspacePersonalData gets the same FillFromXml and ToXml fix. Redundant (String) casts on item.Value and the (XElement) cast on xn go away. The ((byte)VER).ToString() calls only keep their output if VER is already a byte; if it is an enum, the text written changes from a number to a name, which I need to check. A round-trip test should serialize an object with PersonalData set, parse it back, and assert that the nested fields and the VER text match what the casted version produced.